The admin report search controller, and several others, refer to the shared helpers `AppUtil` and `UtilSettings` by their bare names. Those bare names no longer resolve to the intended helpers, probably because of where the helpers now live or because the name is ambiguous, so the controllers cannot be built reliably. The controllers should again reach the shared helpers and behave exactly as before. The dropdown lists, the ID-only fleet-type list and the error messages must not change.

Right now the search-init code builds four select lists through bare `AppUtil` calls: electronic device type (filtered with "PDF"), report-by, county and service location. `Supplement_init` checks `UtilSettings.BaseJuris == "ID"` and, only in that case, loads the "FLTAPTYP" code table into `Fleettypes`. The shared utilities are reachable as `Constants.AppUtil` and `Constants.UtilSettings`, so the bare references are probably unresolved or ambiguous. I could add a using directive or a using alias at the top of each controller. But an unqualified `AppUtil` may collide with another type of the same name. Writing the qualified `Constants.AppUtil` and `Constants.UtilSettings` at every call site removes that doubt, and it matches how the other controllers are being updated.

This is a pure reference change. Every argument stays the same: the dictionaries, the `false` and `true` flags, the "PDF" filter and the `cdLocList` and `cdCountyDtoList` inputs. The ".ToSelectListItems()" tail stays too. The BaseJuris comparison keeps its exact, case-sensitive `== "ID"` form here. I don't want to change that check in passing, even though another controller uses `equalsIgnoreCase` for the same test. `AppConstants.ReportByOptionsDict` is a different class and keeps its existing reference.

Other controllers need the same treatment: the renewal and reprint delivery-type lists, the admin report validation messages, and the replace-tag document status and permanent-trailer checks. I still need to sweep the whole project for any remaining bare `AppUtil` or `UtilSettings` references, including ones that continue onto a second line. The main check is that the project builds. After that, tests should show that the search page fills the same four lists and that `Fleettypes` is filled only when BaseJuris is "ID".